When the selected event is anything other than F2, the page lists vendor-firm rows only where Status_ is exactly 'F2'. The Excel export for the same event takes the rows whose Status_ is 'F2*'. So the page and the exported sheet can show different rows for the same vendor, SA, ship date and time, MRP controller and plant. For non-F2 events the page should list the same vendor-firm rows as the export, those with status 'F2*', so users see what they download. The F2 event should keep working as it does today.

This query has two branches keyed on Session["event_f"]. For F2 it matches the ship date and time against MRP_Firm_Date_ and MRP_Firm_Time_. For every other event it matches against Vender_Firm_Date_ and Vender_Firm_Time_. Both branches require Status_ = 'F2' and also exclude anything containing FC or W. The export elsewhere, in its non-F2 branch, selects vendor firm columns with Status_ = 'F2*'. So for those events the page and the sheet disagree. The cause is the status literal in the vendor-firm branch, and the comment above it states the same wrong rule.

I could move the export to 'F2' instead, but then both would probably agree on the wrong rows: vendor-firm rows appear to carry the 'F2*' status. I could also use LIKE 'F2%', but that widens the filter to any status that starts with F2, and the FC and W exclusions are not meant to do that work. An exact match on 'F2*' is the tightest change and mirrors the export. Inside an equality comparison the asterisk is an ordinary character, not a wildcard, so the filter means exactly that string. With an exact match the NOT LIKE FC and W clauses can no longer remove anything. I'll leave them in, though, so the two branches keep the same shape.

The F2 branch stays exactly as it is. I'm also leaving the duplicated QtyLk_ in the select and group-by lists alone; it is unrelated. The comment needs rewording so it says F2 for the MRP-firm branch and F2* for the vendor-firm branch. The grid query in BindData_New uses the same 'F2' literal in its non-F2 branch and needs the same edit, plus its comment. The export's comment about the grid and sheet disagreeing should go once they match. It is worth a look for any other page that lists vendor-firm rows with the old literal.

A test should seed rows with statuses 'F2', 'F2*', a W-marked variant and an FC variant, all with matching vendor firm date and time. With a non-F2 event, only the 'F2*' row should come back, and it should be the same set the export returns for those parameters. With event F2, the result should be unchanged: only the row whose status is exactly 'F2' and whose MRP firm date and time match.